The polygon code names a point node's coordinate `Self` and its area helper `GetPolygonArea2`. Neither name says what it holds or computes. I want clearer names for both, and for the related cloud drawing routine, with no change in behaviour, so readers stop guessing.

In this file, two loops walk a list of `PointNode`s and copy each node's `Self` into `polygonPts`. They pass that list to `GetPolygonArea2` and keep the polygon with the largest area. The comparison is a strict greater-than, so on a tie the first polygon wins. `Self` is really the node's location, and the "2" suffix says nothing about the method. The helper computes a signed-sum area over consecutive vertices, so a name after the shoelace formula says it best. I only rename. The area arithmetic, the strict comparison and the order in which points go into the outline all stay as they are.

The renames have to reach every user. That means the `PointNode` declaration and the static helper's definition. It also means the `Area` getter and the node-building code for intersection points, plus the cloud-drawing class, where `DrawCloud2` becomes a descriptive name too. One call there, `PolygonAnnotationPath.GetPolygonArea2`, after the `item.Location` loop, still needs a look so the build stays clean. A test should pin down that the largest-area polygon and the drawn cloud outline come out the same for the same inputs.